When a diary is saved with one of the built-in system filters active and then reopened, the active filter after loading should be that same built-in filter in the reopened store. Today it is not reliably restored, so users lose their filter choice across sessions.

Loading a file probably rebuilds the active filter from what was written to disk, or fails to match it, rather than pointing at the filter object the fresh store already holds in GetFilters(). Anything that compares filters by reference, such as highlighting the selected entry or checking which filter is active, then sees no match. System filters are created by the store itself, so the saved data should identify them by name and resolve to the live instance. Storing their full definition would leave a stale copy behind if the built-in definitions change. A name that no longer exists needs a sensible fallback, and user-defined filters probably still need their own handling, which I still have to check in LoadFromFile.

The test should pin object identity, not equality. It sets GetFilters()[2] as the active filter on a new store and saves it to a temp file. It then loads that file into a second, separate store and asserts with Assert.Same that GetActiveFilter() returns that store's own GetFilters()[2].